When a site's diagnostics file is missing, the diagnostic status it emits carries the raw site id as AssociatedAsset, while every other status carries the mapped uid from the status map. Downstream consumers key on the uid, so these "file missing" statuses cannot be matched to their asset. They should also carry the mapped uid.

In the diagnostics task, when no file in the site path contains config.FileName, the code returns a DiagnosticStatus with Status 0 and AssociatedAsset set to id. The uid lookup through statusMap.GetUid(id, serviceConfig.SystemUid) only happens further down, after File.GetLastWriteTime. So the early-return path never resolves the uid. I will move the lookup, with its warning and null return, ahead of the file search and use uid in the missing-file status. This is better than repeating the lookup inside that branch, because one lookup then covers both paths. It also changes behaviour for an unmapped id that has no file: the code logs "Uid not found" and returns null instead of emitting a status with the raw id. That is consistent with how unmapped sites with files are already handled.

The tests need updating to match. Configuration gains StatusMap:sys:C = "uid-C", so site C, which has no file, still produces a status. The expectation for C becomes "uid-C:0" next to "uid-B:2", and the ordering follows from that. The single-status test should expect "uid-site2" rather than "site2". That test probably relies on a mapping for site2 being set up somewhere, which I still need to confirm.